When a query or statement against the remote database fails, the helper methods in this class give back their fallback value (null, false, or today's date) but leave the connection they opened behind. Over repeated failures, for example while the remote server is slow or unreachable, these leaked connections can pile up and exhaust the pool. Failed calls should release their connection just as successful ones do.

In remotegetdatalicense and remotestatement, the SqlConnection is created inside the try block. If opening the connection or running the command throws, control goes to the catch block, which only returns null or false. Because the connection variable belongs to the try scope, the catch cannot close it, so it stays open until the garbage collector gets to it. The success path probably closes it already, though I still need to confirm that. The date-returning method near the end has the same gap: its catch returns DateTime.Now.Date without touching condat.

The smallest fix that matches the current style is to move the SqlConnection declaration above the try and call Close in the catch. Close on a connection that never opened does nothing, so the case where the connection string lookup or Open itself fails is covered. A using block or finally would be tidier, but that would reshape the success paths, which I would rather leave alone. condat may still be null if the failure happens before it is assigned, so that close needs a null check. A test should force a failure, for instance with bad SQL, and confirm the connection ends up Closed. It should also check that repeated failing calls do not run out of pooled connections.